GetMilStatusDtcCount ignores its ecuTarget argument and always reports the MIL and DTC count from the first record in the reply. On vehicles where several ECUs answer, that can be the wrong ECU. It should report the requested ECU's status, and MIL off with zero codes when that ECU did not answer.

Right now the method reads bufferObd2[5] unconditionally. When several ECUs answer mode 1 PID 1, the reply holds one 10-byte record per ECU. So whichever ECU came first decides the result, and the caller's ecuTarget is never compared with anything. The fix is to walk the buffer in steps of 10 up to data_length - 10. I take byte 5 of the record whose byte 2 equals ecuTarget. byteA starts at 0, so a missing ECU decodes as MIL off with zero codes instead of stale or foreign data. I bound the loop by data_length and not by the buffer's full length, so that padding past the valid data is never read as a record.

The same fixed-index read probably exists in the other protocol implementations. Each needs the same loop bounded by its own received-length variable. A test should feed a two-ECU reply and check that the second ECU's 0x83 yields MIL on with 3 codes. A second case should use an absent target and check for MIL off with 0 codes.